Tapping inside a polygon on the map is sometimes not detected. The point-in-polygon check only treats a shape as closed when its last point repeats the first. Polygons without that repeated point lose their last edge and give wrong hits. Any list of points should count as a closed shape.

Right now isPointInPolygon sets j to Count-2 and walks edges from i = 0 to j, pairing vertices[i] with vertices[i+1]. That covers 0-1 up to (Count-2)-(Count-1) and stops there. The edge from the last vertex back to the first is never ray-cast. For a shape that does not repeat its first point at the end, a ray crossing that closing side is missed. The intersect count comes out odd or even wrongly, and taps inside are reported as outside, or the other way round. The comment on j even writes down the assumption that the caller closes the polygon.

I would rather have the loop close the ring itself than rely on every caller appending the first point. So I run i up to j + 1 and take vertB as vertices[(i + 1) % vertices.Length]. The final step then pairs the last vertex with vertices[0], and the comment changes to match. The early returns for empty and single-point input stay as they are. For shapes that already repeat their first point, the extra edge has zero length, from the first point to itself. I still need to check that RayCastIntersect never counts such an edge. With two points the segment is tested twice, which probably keeps the count even. A test should tap inside an open triangle and expect a hit, tap outside it and expect none, and confirm that an explicitly closed polygon gives the same results as before.